The granular colouring mode enum nested in GranularColorViewModel has the generic name ColorMode. That name is vague next to other colour-related types and reads poorly at call sites. It should get a more specific name, and the toolbar button logic should keep working unchanged.

This command class reads GranularColorViewModel.Mode and compares it against ColorMode.None in two places. The first is the update path, where a non-None mode keeps the button checked even while it is disabled. The second is OnExecute, which sets command.IsChecked to true under the same condition. The enum type is being renamed to GranularColorMode so that it says which feature it belongs to. Every reference to the old nested name will then fail to compile, so both comparisons here have to use the new name. Apart from the name, the comparison and its behaviour stay the same.

Other files probably refer to ColorMode as well: the view model itself, the place where Mode is set, and any other commands or converters. I still need to search for each of them. A test only needs to show that the button stays checked when any mode other than None is active and is not forced checked when the mode is None.